The route and activity file readers are very hard to work with because almost everything in them has a meaningless or misleading name. The GPX reader's class and method names say nothing about GPX, the parsed track's fields are short opaque tokens (some differing only by letter case), and waypoint coordinates sit in fields named as if they were a percentage and a rate. The FIT reader and its result type are just as opaque. I want every type, method and field here to say what it holds or does, so the map and list code and the tests read clearly. Behaviour must not change.

Today the reader classes work, but their names hide what they do. `LinkParser.A` reads a GPX file into a `TrackSession`, and that session keeps its title in `bpd`, its points in `bpe`, its waypoints in `bpf`, its total length in `B`, its lowest and highest heights in `b` and `C`, and the has-heights flag in `bpg`. `Channels.A` walks a folder of FIT files and returns each path with a `Reading` whose start, distance, duration, ascent and samples sit in `bqe`, `bqf`, `bqg`, `bqh` and `bqj`. The only clues are the doc comments. Nothing is broken at runtime. The cost is that every caller, the MainWindow route code and the tests, has to be read against those comments.

Some of the names are worse than opaque. `TrackWaypoint` keeps latitude in `Percent` and longitude in `Rate`, and callers build `new GeoPoint(waypoint.Percent, waypoint.Rate)`, which looks like a mistake even though it is correct. `B`, `b` and `C` sit in one declaration and two of them differ only by case. `Reading` has `A()` and `a()`: one tells whether there is a track to draw, the other gives the display name. `EntryWrapper.Label` is documented as the file's path, so it is not a label at all, and `Detail` holds the reading. I'll name each one for its meaning: the GPX and FIT reader classes after their formats, the read methods after what they read, then the track fields (`Name`, `Points`, `Waypoints`, `Distance`, `MinHeight`, `MaxHeight`, `HasHeights`), `Lat`/`Lon` on waypoints to match `TrackPoint`, the reading fields and methods after what their comment lists, and `FilePath`/`Reading` on the wrapper.

I'm choosing a plain rename over the other options the code suggests. Leaving the fields alone and adding well-named properties on top would double the surface and keep the bad names around. Expanding the doc comments leaves every call site just as cryptic. The members stay public fields, because turning them into properties gains nothing here. The reading logic itself stays as it is. That covers the XML walk, the haversine-style sum via `CoordinateParser.Distance`, the min/max over heights present, the FIT message 20 and 18 handling, and the `??=` on start. The new names sit on the same expressions.

The edge cases to keep in mind are semantic, not behavioural. `Reading.Name` already has a good name and stays. The `Lat`/`Lon` order on waypoints must match the old `Percent`/`Rate` order exactly, since the GPX attributes go in unchanged. The rename of `a()` touches the GPX export too, which writes the reading's display name as the track name and its samples as points. That must keep passing the same values.

Every caller has to move with it. MainWindow reads GPX files for the map overlay, the route list and the layer loading. It reaches into points, waypoints, name and distance, so those spots need the new names. The same goes for whatever code uses `EntryWrapper` and the FIT reader, which probably includes the activity list. I still need to search the project for those uses. A compile error will surface any I miss, since nothing is referenced by string.

For tests, the existing GPX and FIT tests already cover the points that matter. For GPX that is the name taken from metadata or the file name, the point and waypoint counts and labels, a waypoint's latitude and longitude in the right order, the distance range, the height flag with min and max, and a throw on broken XML. For FIT it is a null reading for a truncated file, the sample values, and the start, distance, duration and ascent tuple. It also covers the display name, and an empty result for a missing folder. They should be rewritten against the new names with the same expected values, so they show that only the names changed.